In InvolvedPlayersView, some local variables have generic names that say nothing about what they hold. In the method that builds the involved-player list, a counter is called `num`. In the method that creates a turn item, the new object is called `gameObject` and its transform is called `transform`, which shadow the component's own members of the same names. Readers have to work out what each variable means, and the shadowing can mislead. The wanted outcome is descriptive local names, with behaviour left exactly as it is.

In the method that fills the involved-player list, `num` counts the players as the loop walks `playerDic`. Only the first player, at count 0, gets `hasReward` and `code`; every other player gets false and an empty string. A rewarded entry goes to the top of the list. The name `num` hides that this is a position in the enumeration, so I'm renaming it `playerIndex`. The comparison with 0 and the increment at the end of the loop stay as they are. The existing comment already notes that dictionary order decides who counts as first. I'm leaving that behaviour alone, since this is only about naming.

In the method that returns a turn item, the `else` branch instantiates `m_TurnPreb` into a local called `gameObject`. It then takes its `transform` into a local called `transform` and parents it under `m_TurnLayout`. Both names hide the MonoBehaviour members `gameObject` and `transform`. Any later edit in that branch could easily touch the wrong object. `turnObj` and `turnTrans` fix that. The next line, `indianaTurnItem.gameObject`, goes through the item, so it does not depend on the local and stays correct.

The same cleanup is happening across other views, which use names like `rectTransform`, `boxObj`, `itemTrans` and `playerId`. I'm following that pattern and not inventing a new one. None of this changes behaviour, so there is nothing new for a test to check. The list order, the single reward flag and the parenting of turn items should come out identical, and it only needs to compile.